When the server resets a connection in the middle of a large send, `Client.Send` should return false and set an error message. It should not throw from a background callback or claim success. Callers need a truthful result so they can react to a dead connection. A test should cover this: the server stops reading, the send stalls, and the server then aborts the socket.

The send path today runs the socket send inside a callback. If that callback catches an exception, it rethrows it as a new Exception. That exception is raised on the callback's thread, so the caller never sees it. When blockUntilSent is set, the caller waits on sendComplete, but the rethrow skips the line that sets it, so that wait never ends; otherwise the method returns true no matter what happened. So a reset connection shows up as a successful send, as an unhandled exception elsewhere, or as a send that never returns. My fix is to record the message and a success flag inside the callback, always set sendComplete, and after the wait return the flag, with errMsg filled from the recorded message. This is better than propagating the exception, because Send already uses a bool-and-errMsg contract. Callers such as CreateSubSession can then check the result and unhook their command handler on failure.

For the test, I'll use a server whose data handler blocks on a gate when it receives "stop reading". That stops the server from draining the socket. Then I send 20,000,000 bytes on a task so the send fills the buffers and stalls. Next I fetch the session, set LingerState to (true, 0), and close its socket, so the client gets a reset rather than a graceful close. The test checks that the send returns within 10 seconds, that it returns false, and that sendErr is non-empty. Last, it releases the gate and closes the server.